Unit cells round-trip their value wrongly when a display unit other than the base unit is selected. For example, an angle entered as 10° does not come back as 10° after being saved and read again. The value a cell keeps should be in the base unit so it survives this round trip.

Right now the TypeValue getter builds its pair from _unitType and Value. Value is the number in whatever display unit is currently chosen, so with "°" selected it returns 10 rather than the base-unit figure. On the way back in, the setter assigns the unit type, and the comment there says that resets the unit to the type's base unit. It then writes Value, so the degree number gets read as a base-unit number. TypeValueRange has the same flaw in its getter, with Value, MinValue and MaxValue. The helper that assigns TypeValue, TypeValueRange and tuples onto innerParameter sets Value, MinValue and MaxValue too.

The fix is to use ValueInner, MinValueInner and MaxValueInner throughout, in both getters and in the assigning helper. That keeps the stored data independent of the display unit. I prefer this to converting inside the getter, because the inner fields already hold the base-unit values. The test should build a cell with "°" selected, set 10, take TypeValue, feed it to a fresh cell, switch that cell to "°", and check it reads back 10. Checking that the range's min and max round-trip the same way is probably worth a second test.